The schema upgrade that adds ImpuestoAPagarAntesCompensacion to the DPJ26 table copies values in the wrong direction. It overwrites each row's existing after-compensation tax with the new, still-empty before-compensation column, wiping stored data. The upgrade should keep existing amounts and fill the new field from them.

Right now the upgrade step adds the ImpuestoAPagarAntesCompensacion column and then runs an UPDATE. That UPDATE sets the column named by GetFN_ImpuestoAPagarLuegoCompensacion() equal to the table's ImpuestoAPagarAntesCompensacion. The before-compensation column has only just been created, so it probably holds nothing useful yet. The after-compensation amounts users already saved get replaced with that empty value. The comment above it states the same wrong direction, so the mistake is in the intent as well as in the SQL.

The fix is to swap the target and the source. The statement should SET ImpuestoAPagarAntesCompensacion from the table-qualified after-compensation field, and the comment should be reworded to match. The statement still runs after the column is added, and that ordering constraint stays.

It's worth checking whether the default value used by AddColumnCurrency matters here. It doesn't, because every row gets overwritten. A test should upgrade a table with known after-compensation values and then check two things: the after-compensation values are unchanged, and the new column holds the same values row by row.